In SQLite, a filter expression that uses CONVERT(value, 'System.Type') passes through unchanged unless it is the integer CAST case. SQLite cannot evaluate that, so such filters fail or behave differently than they do on DataColumn. CONVERT should work in SQLite with DataColumn semantics, and NULL should stay NULL.

Today the translator in the cache layer rewrites CONVERT to Int32 as a SQL CAST, but only when the argument is bool, byte, short or int. Every other CONVERT is emitted as-is. SQLite has no CONVERT with a .NET type name, so those expressions cannot run there. The function registration in the Sqlite helper already exposes ARC_LEN, ARC_SUBSTRING and similar functions as SQL functions. I can register one more that takes the value and the type name. It resolves the type with Type.GetType, throwing if the name is unknown, and converts with Convert.ChangeType under InvariantCulture. That matches DataColumn CONVERT more closely than trying to map each type onto a SQLite CAST affinity.

NULL input returns NULL. Reading the type name through Text(type, "CONVERT") probably gives a consistent error for bad arguments. The translator must route two-argument CONVERT to the new function when running on SQLite, and keep the existing CAST path first. A string result needs COLLATE ARC_FILTER so later comparisons keep filter collation. A 'System.Boolean' target gets flagged as Boolean. Tests should cover numeric, string and Boolean conversions, NULL passing through, and an unknown type name raising an error.